The scene our start-up scaffold builds is missing pieces that real features reach for. The tracing step, where a user lays a ruler over an imported floor plan and rescales the image to match, finds no ruler, no drag points, no drag background and no traced-image quad, so it fails on null references. Closing the picture library panel also breaks, because its Render, Shot and CAD-shot tab buttons are never set, and closing recolours their labels. The scaffold should provide these objects so that both flows can run end to end.

Right now the scaffold creates the global object, wires its two cameras and the house anchor through Set, and builds the manager panels with the Parts and Panel helpers. Nothing builds the tracing scale. Its fields on GlobalObject, namely _bilichiTexture, _bilichiObj, _leftDragPointObj, _rightDragPointObj, _fasDragBG and _facsimileTexture, stay null. DrawRoomScript's BGanchor is never assigned either. PictureLibraryPanel's RenderBtn, ShotBtn and CADshotBtn fields are also never set, so its close path throws as soon as it reads a button's Text.

For the ruler I build the object tree under the global object. The ruler object gets a BoxCollider and a BilichiDrag. Its first child is the length label, which carries its own line texture and unit label, and its second child is the ruler texture. The order matters: the ruler code probably finds these children by position, so the length label has to come first. Each drag point is a UISprite with a collider and a BilichiDrag, and the drag background is a plain UISprite. Every BilichiDrag needs CurrentLength pointed at the length label. I gather them with GetComponentsInChildren(true) so the loop still reaches drags that are inactive. These GlobalObject fields are assigned directly rather than through Set, which works as long as they are public; that still needs a look. The ruler texture is a small blank Texture2D of 64 by 28, because only its presence matters here. The traced image is a quad with a MeshFilter and MeshRenderer under a new root background anchor, and that root also becomes DrawRoomScript.BGanchor so the scale step resizes the right object.

For the picture library I create each tab button as a Button through Parts and then Set it onto the panel. Closing calls GetComponentInChildren<Text>() on each button. Without the includeInactive flag, that call skips a label that sits under an inactive object, so it is probably safer to pass true in PictureLibraryPanel. I still need to confirm that Parts actually gives each button a Text child.

A test should pin two things. First, after the panel closes, RenderBtn's label is ZFTools.BrandGreen and the other two labels are TextColor. Second, every BilichiDrag references the same length object, and the scale step runs without a null reference and resizes the traced-image quad.